When an event completes a pending operation, any continuation that runs inline and immediately starts the next operation can have that new operation wiped out, because the slot is cleared after completion. The follow-up operation then never finishes. Chained operations must work reliably.

Right now, when `_currentOpPredicate(evt)` matches, the code computes the result through `_currentOpResultSelector` (or uses the event itself) and calls `TrySetResult` or `TrySetException` on `_currentOpTcs`. Only after that does it null out the three fields. If the task completion runs its continuation synchronously, that continuation may start a new operation and fill the slot. Control then comes back here, and the newer operation's tcs, predicate and selector get cleared. Nothing will ever complete that operation.

The fix is to copy the tcs and selector into locals, clear the fields, and only then run the selector and complete the copied tcs. Clearing must still happen only on a match, so a stale event of the same kind cannot complete a later operation. A selector that throws still faults the old tcs, but the slot is already free. A test should await an operation whose continuation starts a second one inline, then check that the second one completes on its own matching event.